The garage test for starting a run is fragile. It finds Panel_Moto, sends OnMotoStartButtonClick by hand, checks for the loading popup, and reads the engine's pending level. It should drive the start like the other steps and assert on the scene the game actually ends up in: the Tutorial until it has been played.

Today the test reaches into Host.Game to find Panel_Moto and calls SendMessage with RequireReceiver. It then asserts that Popup_LoadGame(Clone) exists and that Engine.pendingLevel equals "Tutorial". That ties the test to how loading happens: a popup appears, and the level switch is deferred to the end of the frame. It does not check the thing the user cares about, which is the scene they land in. The rest of the test already drives input through Run with "key" and "send" steps, so the start click can go through the same path with "send Panel_Moto OnMotoStartButtonClick".

I'll assert on game.Scene instead. I'm assuming the harness's Run lets the frame and the deferred load finish, so Scene already holds the new level; this needs confirming in the test base. The assertion should pin that a fresh save starts in "Tutorial". The popup check goes, because it is a detail of the transition and not the result.